The panel manager classes qualify their own fields with a redundant `this.` prefix, while the rest of the codebase style prefers bare member access. Consistency makes the managers easier to read and review. Clean this up without any change in behaviour.

ShowGiftPanel stores the gift type, the open type and, when info is non-null, the hero info. It does this through `this.currGiftType`, `this.currOpenType` and `this.heroInfo`, and then asks the UIWindowManager to show EN_UIWID_GIFT_PANEL. HeroDetailPanelMgr assigns its heroInfo the same way. None of these method parameters shadows a field. The parameters are giftType, openType and info, so the `this.` prefix carries no meaning. Dropping it is purely stylistic.

The null check on info has to stay exactly as it is. So do the AddShowWindow arguments, because an unchanged panel must open the same way as before. Other managers probably use the same pattern, so I'll sweep them in the same pass. Before removing any prefix I need to confirm that no local or parameter has the same name as the field. Since no logic changes, the existing behaviour is what a test should pin down. Opening the gift panel with null info must keep the previous heroInfo, and non-null info must replace it.